When a user opens an existing corner, horizontal, vertical or connect element for editing and the palette cannot be built, the code still tries to load the element into the matching tab. That tab does not exist, so the edit command fails badly instead of just doing nothing. The element tab should only be filled when the palette actually came up.

The switch on the product type calls ACADPalette.ShowPalette with the right PaletteTabIndex, then unconditionally calls SetElement on the matching tab field (cornerInElementTab, cornerOutElementTab, horizontalElementTab, verticalElementTab). The order matters. Showing the palette refreshes it and cancels creation on every tab, so the element has to be set afterwards. If the palette cannot be built, though, there is no tab to receive the element. The field is probably null or never attached, and SetElement then throws or acts on a dead control. I'm assuming ShowPalette already reports success as a bool, or will be made to; I still need to confirm that in its definition.

I'm gating each SetElement on that return value and keeping show-then-set inside each case. Checking the tab field for null would also work, but it could pass when the palette itself failed, and the palette is what knows whether it exists. VerticalElement and ConnectElement share one case and so one guard. I'll extend the existing comment to give the reason. A test should force palette construction to fail and assert that no SetElement call happens and nothing throws. On the success path, it should assert that the element reaches the tab after the refresh.